Rewards screens and their backend calls are tied to one fixed production address, so the app cannot run against any other server. Creating and editing a reward should both work against the configured backend, and it should be explicit whether the editor is adding or editing.

Right now the reward service builds every request (list, create, patch, delete) from a hard-coded production URL. I am moving those calls onto the shared server root so the environment is set in one place. While I am in this area, I am also changing the `DefineRewardPage` constructor. The creation flag becomes an explicit first argument. The optional arguments take the names `rewardId` and `description`, matching the names the service already uses. Today this page passes nothing when the add button is tapped, and `id:` and `rewardText:` when an item is tapped.

Once the constructor changes, both call sites here must follow. The add handler passes `true`. The tap handler passes `false` plus `rewardId`, `description` and `cost` from the tapped reward. The null check on the tapped item stays, so tapping an empty selection still opens nothing.

Other callers of `DefineRewardPage` probably exist and still need a look. I should check that the constant's value has no trailing slash, so the paths do not end up doubled.

A test should pin down three things:
- the add flow opens the editor in create mode,
- the edit flow carries the reward's id, description and cost,
- requests go to the configured root.